The scoring code compares section values against bare numbers such as 7 and 10. This makes it hard to see which score section each branch handles, and it is easy to get wrong. The spree glow switch also recomputes a cast it already stored. The code should read clearly while scoring and glow behaviour stay exactly as they are.

The score calculation switches on `section`. One case is `case 7`, the catch-all section. Inside the enemy-sector branches it tests `section == 10` to pick the higher score, 6 or 8, over the lower one, 2 or 3. These literals only mean something if you already know the section numbering. A `ScoreSections` enum probably already exists with `ANY` and `EXCELLENT`, though I still need to confirm that their values are 7 and 10. I will cast the enum members to int in those three places. Comparing against `section`, an int, needs the cast, and it leaves `score = section` and the rest of the switch unchanged.

In the spree glow code, `_activeGlow` is already set to `(int) digits`. The switch then casts `digits` again. I will switch on `_activeGlow` so that the value stored and the value switched on cannot drift apart. A non-positive `spreeNum` still gives an invalid log, as the comment notes, and that behaviour stays the same. A test should check the exact scores for each sector/section pair and that the glow choice is unchanged for 1-, 2- and 3-digit sprees.